In the Options dialog, ticking two cultures that share one locale ID, such as zh-Hans and zh-CHS, makes pressing OK fail. The table should end up with a single language for that ID, so users can select such cultures without the dialog breaking.

When OK is pressed, the handler clears mk_StringTable.Locales and walks the culture rows. For every checked row it builds a k_Locale from the CultureInfo's LCID and inserts it with Locales.Add keyed by LocaleId. Distinct cultures can report the same LCID, zh-Hans and zh-CHS being the usual pair. The second Add for an existing key then probably throws, because the key is already there. The old locales have already been cleared at that point, so the table would be left part-built.

I'm switching to indexer assignment, so a repeated LCID overwrites the entry instead of failing. Both k_Locale objects would hold the same ID anyway, so keeping the last one loses nothing. I'd rather not skip the duplicate culture in the list itself, because users may still want to see both names. I'm also updating the comment. The test should tick every row whose text is "4" and then expect the locales to be exactly 4, 1033 and 1036.